A booth can only sign, or honor signed commands, once its PIN is long enough, but operators have no quick way to give a booth its own PIN that meets that bar. The fleet page also needs one agreed wait before it marks a silent booth as missing.

Today this class holds the PIN rules: `MinPinLength`, a fixed `DefaultPin`, and `CanSign`, which trims the PIN and checks it against `MinSigningPinLength`. Nothing here makes a PIN, so any "generate" button would have to pick its own length and alphabet. I want one helper that returns exactly `MinSigningPinLength` digits, so `CanSign` always accepts the result. I'll build it from `RandomNumberGenerator.GetInt32(10)` per digit rather than `System.Random`, and the file may need the `System.Security.Cryptography` using. The result is a string, so leading zeros stay.

For the fleet page, I'm adding a 15-minute threshold next to the other remote-control constants so the page and the monitor share one number. It has to exceed the slowest push cadence the monitor allows, so I still need to check that upper bound and keep the two in step. Tests should pin down three things: a new PIN has the signing length, is all digits and passes `CanSign`; two calls usually differ; and the missing threshold is greater than the monitor's maximum interval.